The start tests tap the screen at a fixed point to trigger the first hero and then check the hero count, coins and saved progress. Now that the test scene builds the camera's own scripts and more of the real windows, that point probably no longer registers as a tap on the play area. The tests should tap a spot that reliably counts as a field tap again.

Three tests in StartTests drive the game with a fixed "tap 360 700". The first expects heroText to go from "0/1" to "1/1" after one tap. The second taps three times, with a "wait 10" after each, and expects coins above zero. The third taps, waits 12, and then checks that the floor and coins come back after a restart. The scene setup is changing alongside this. GameCamera and CamrraScriptExt become real components on the camera object, and MainGame's mainUIRT is set to the main UI canvas. The camera's view mapping or the UI's layout probably moves, so a tap at y 700 may now land on UI or outside the field that spawns the hero.

I considered working out the point from a world position, the way the cloud box test does. These taps aim at the field in general, not at one object, so a fixed coordinate is enough. I am moving it to y 600 and keeping x at 360. All three tests must change together so they stay consistent. The first test's "0/1" to "1/1" assertion is the one that shows the tap registered.